Importing the disease list from a spreadsheet stops entirely at the first row whose code is empty. This happens even when the row is completely blank, such as trailing empty rows or gaps in the sheet. Blank rows should be counted as skipped and the import should carry on. A row with no code but some other data should still stop the import. Separately, the form keeps its subscription to the list's change notification after it is disposed.

In both import loops, each row reads ma, ten and moTa. It then looks up the row with DanhMucBenh.Instance.GetByMa(ma). If ma is empty, it shows the "có Mã không đúng" message and returns. That return skips the commit, and the finally block closes the connection and reloads the list. An innocent empty row at the end of a sheet therefore throws away every good row before it. I want to narrow the abort. When ma, ten and moTa are all empty, I increment RowSkip and continue. A row with a name or description but no code still shows the error and aborts, because that really is malformed data. The same check has to go into both loops, since they duplicate the logic. I'll also update the comment.

Separately, the form subscribes Instance_Change to DanhMucBenh.Instance.Change. The instance is a singleton that outlives the form, so I'll unsubscribe in Dispose when disposing is true. Tests should cover three cases: a sheet with trailing blank rows imports fully and counts the skips, a code-less row that has a name still aborts, and after the form closes a later change does not reach it.